On the return reason business object, the Loaded property does not tell whether the object was actually filled from the database. It only reflects whether the id is valid. Reading it can also overwrite the current message number and text when the id is 0. Loaded should be a plain, side-effect-free answer to "were values read from a row?"

Right now Loaded simply returns IsValidReturnReasonId(). The comment on it says that when the id is 0 this call overwrites messageNumber and messageText with the "assign the id" message. So a caller who merely checks Loaded can lose an error message produced by a failed load. Worse, the answer is wrong in the other direction. An object with a non-zero returnReasonId reports itself as loaded even if no row was ever found or read. The property conflates "has an id" with "has data".

I'll back Loaded with its own protected field, defaulting to false. The load path already clears messageNumber, messageCode and messageParams, and it should also clear this field so a reload that fails doesn't keep a stale true. The field becomes true only at the end of the successful read sequences. One sequence reads from a reader and one from a DataSet row, and in each the flag is set after code and descr are assigned and inside the try. That way an exception partway through leaves it false. I'm not using the validity check with a saved-and-restored message, because that would still answer the wrong question. Other code that relies on Loaded meaning "id is valid" probably needs a look.

A test should show four things. A fresh object with an id set reports Loaded false. Reading Loaded leaves the message fields untouched. A successful load from either a reader or a row flips it to true. A subsequent failed load resets it to false.